The RMI stubs in visad.cluster refer to their cached java.lang.reflect.Method handles by opaque names like yuq and yur. A reader cannot tell which remote method a call invokes. Maintainers want names that show the method and the overload, so stubs can be checked against the interface and the operations table.

Right now the stub's divide(Data, int, int) passes the field yuq to @ref.invoke along with its method hash. domainEnumeration passes yur. Nothing in those names links them to the reflective lookups that fill them, so confirming that a hash and a handle belong together means hunting for the static initializer. The sibling stubs are being moved to a name pattern of method, then method name, then a 1-based overload index, as in method_abs_1 and method_abs_2. The other stubs' divide and domainEnumeration handles become method_divide_2 and method_domainEnumeration_1. I will use the same names here so the stubs read alike, rather than inventing another scheme.

This is a rename only. The hashes, the boxed Integer arguments, the null argument array for domainEnumeration, and the exception handling stay as they are. In this file, the field declarations and the initializer that assigns them need a look so every use moves together. A stray old name would fail to compile, which is the main check. A test should invoke divide(Data, int, int) and domainEnumeration through the new-invoke path and confirm that each reaches the matching remote method.